Test code in the battle tests and the world tests counts refused clicks the same way: it prints the commands' output and counts occurrences of "does not take the click". That logic is copied by hand in each suite. I want one shared way to count refused clicks in the test base, so both suites use it and any change to the refusal message is made in one place.

Right now BattleTests has a private helper named Refused(wait). It runs a wait followed by three sub-menu clicks (skip, inventory, retreat), splits the Printed output on "does not take the click" and takes the length minus one. WorldTests does the same split inline around its two-click Printed call. So the counting idiom exists twice, and the message text is hard-coded in both places. I'm putting a general Refused(params string[] commands) on GameTest that does the Printed-and-split count once.

That name collides with the battle helper, which also means something narrower: a wait plus the fixed set of sub-menu clicks. So I'm renaming it SubMenuRefused and having it call the base Refused with the wait and the three clicks. Its two call sites, the opening banner with "wait 0.1" and the enemy turn with "wait 0.3", both keep expecting 3. The world assertion keeps expecting 2. Behaviour stays the same. The existing asserts already cover it, so if they still pass, the count is the same as before.